The shop tests reach the free mind finger and the video-ad buffs through shortcut buttons ("FreeMindFinger", "ADS 9", "ADS 8", "ADS 7"). That is not how a player gets to them. A player opens the ads shop and uses a row in the in-app or video scroll view. So the tests do not prove that the real shop rows work.

I want the tests to go through the rows and check what the rows show. Taking the mind finger row's free finger should grant MindFinger. That row should then count down the roughly two days until the next free finger. While the magic finger buff is running, the magic finger row should not offer a free one. The video rows should still apply the time-scale and angel-finger buffs as before.

At present the tests press named objects that act as shortcuts. "click FreeMindFinger" grants the mind finger. "click ADS 9", "ADS 8" and "ADS 7" buy the diamond time scale, start the video time scale and start the angel finger. These checks would pass without the ads panel's scroll-view rows ever being touched. A bug in how the rows are built, labelled or wired would therefore go unnoticed. The real entry point is Main_AdsTapOpen, then InAppTapCash for the in-app tab. After that, a row's button sits under a path such as "ScrollView-Panel_InApp/aInfo 1/bmng_Finget" or "ScrollView-Panel_Video/aInfo 6/bm".

I am moving each interaction onto those paths instead of keeping the shortcuts. The shortcuts could keep passing while the panel itself is broken. Clicking by quoted hierarchy path depends on the harness's click command accepting a path with a slash and spaces. That needs checking and perhaps adjusting. It also relies on the rows existing under stable "aInfo N" names once the panel is open. The row indices do not follow the old numbers: ADS 9 becomes aInfo 6, ADS 8 becomes aInfo 5, and ADS 7 becomes aInfo 4. I need to confirm against the shop data that those rows really are the diamond time scale, the video time scale and the angel finger. The panel stays open between steps. So in the time-scale tests, only the first step of each test (or the first one there) should press Main_AdsTapOpen.

Once the free mind finger is taken from its row, the row should show when the next free one arrives. I will assert "text_Finger 0: 4[78] : " against the show output. Allowing 47 or 48 hours covers a tick that may or may not have fired by the time of the check. This is the same phase issue the lab_dia assertion already tolerates. The row's label is probably refreshed by separate code, which also needs a look so that it shows hours and not a stale value.

For the magic finger, the existing test already checks that the button's delayTime counts down from 00:59:5. While that buff runs, the in-app row at aInfo 0 should not offer its free finger. Clicking "ScrollView-Panel_InApp/aInfo 0/bmng_Finget" should therefore fail with "no tag or active object". That pins the button as hidden or inactive, not just ignored when pressed. The later Engine.Run steps still check that the buff survives and then expires.

Each test should keep comparing Engine.ExceptionCount against its starting value. That catches any error thrown while the panel builds its rows. The diamond checks stay the same. Too few diamonds still gives "notic_text: text 73". After buying, 30 diamonds leave 20, and the time scale becomes 1.2. The video row gives 1.1 and the "lab_video: 00:14:5" countdown. With these tests on the real rows, any break in the rows shows up as a failed test instead of staying hidden.